The batch task-adding method in TaskCenter takes its input through a parameter named just `v`. Its XML doc comment is therefore blank in meaning, and the log line and deserialize call say nothing about the input. The parameter should have a descriptive name saying it holds a JSON array of tasks, so readers and the generated docs understand it.

AddTaskList receives a string `v`, logs it with the "批量添加任务：" prefix, and deserializes it with Newtonsoft into a List of TaskCenter.Data.Tasks.TaskInfo. It then adds each item in the foreach, so a failure partway through keeps the tasks already added. The name `v` gives no hint that the string must be a JSON array, and the `<param name="v">` doc entry is empty. I'll rename it to taskListJson in the signature, the param tag, the log call and the DeserializeObject call.

This is a rename only. Logging, deserialization and the per-item adding stay exactly as they are, and I won't touch the null or error handling here. The method is private, so any callers are in this class and pass the argument by position; probably none use a named argument, but I'll check. Renaming doesn't change behaviour, so no new test is needed beyond the build passing.